The section divider comments in the ShopierPanel test classes carry leading numbers such as "10. liste", "11. senkron", "13. yeni ürün" and "23-24. içe aktarma". These numbers point into some outside numbered list that a reader of the tests cannot see. They also have gaps, and they drift as tests are added or moved, so they confuse more than they help. Each divider should keep only its descriptive name ("liste", "senkron", "görseller" and so on). That way the headings stay accurate and readable no matter how the test files grow or get reordered.

Right now the dashed divider comments between test groups in the test classes start with a number or a number range. Then comes the topic: "14. düzenleme", "17. varyantlar", "18. silme" in this file, and "21. önizleme", "25-27. toplu kural" in the other test class. There are gaps in the sequence. This file jumps from 11 to 13, and the other file starts at 21. So the numbers only make sense against some outside numbering. Inside the code they carry no meaning, and nothing keeps them in sync.

The simplest honest fix is to drop the numeric prefix and keep the descriptive word. That word already says what the block of [Fact] methods covers. I considered renumbering the dividers so they run contiguously within each file. But that just creates another sequence that breaks the next time someone adds or reorders a test group. Moving the numbers into test names or traits would also be more churn than the problem warrants. The topic names alone are stable. They also line up with the test method names beneath them, for example VaryantFiyatVeStokuGuncellenir under "varyantlar".

This is a comment-only change, so no behavior moves. The divider dashes and the Turkish topic text stay exactly as they are, and only the number and its trailing dot go. I'll apply it consistently across both test classes, so no numbered heading is left behind to hint that a numbering scheme still exists. It's probably worth a quick search of the rest of the test project for other dividers in the same style. No new test is needed. The existing tests should build and pass unchanged, and that is the only thing to confirm.